In the bank-branch list, F18 prints through the custom print form, which has to be handed a sort string, the table, read-only settings and the grid itself. The print should instead go through the shared grid print form that the ledger views use, so it looks and behaves the same.

Today the F18 branch of the key handler sets four properties on StampaPersonalizzata1 (PassaParamOrdinamento with StringaExportDataGrid1, Passa_dgv1DataSource with Elenco, Passa_dgv1ReadOnly, Passa_dgv1 with DataGrid1). It then loads the form through LoadForm and calls StampaDataGrid with the title "Anagrafica Sedi Banche". That is a separate print path from the one the ledger views use. I'll switch to the pattern they follow: show PrintDG, set its Titolo text to the same title, make DGridPrint read-only and bind it to Elenco.

The sort string and the on-screen grid are no longer passed. So the print probably follows Elenco's own order and columns rather than what DataGrid1 shows; that needs a look. On Error Resume Next still wraps the block, which could hide a failure. A test should press F18 and check that PrintDG opens with the right title and the branch rows.